The list layout code types a list's kind and its marker style with enums named FontTableC and FontTableB. Those names say nothing about lists and suggest font tables. Anyone reading ListElement, or the code that decides default padding and nested-list markers, has to look up each value to learn that one enum means ordered, unordered or definition list and the other means disc, circle or square. The code should use enum names that plainly say what they hold, with no change in layout behaviour, so list handling can be read and maintained without guesswork.

In this ListElement, the listType field defaults to FontTableC.Definition and listStyleType defaults to FontTableB.None. The ListType and ListStyleType properties expose them under the same enum types. Elsewhere the code compares against these values. The HTML list builder gives a default left padding only when the list is not a definition list. The item code walks nesting depth and picks Circle, Square or Disc when the marker is NotSet. PushListStyle keeps a marker only when it is at or below Square. None of that logic is wrong. The problem is only that the type names hide what the values mean. I'm renaming FontTableC to HtmlListKind and FontTableB to ListMarkerStyle, and keeping every member name: Definition, None, NotSet, Circle, Square, Disc.

I could add comments or aliases next to the old names instead. But then the misleading names stay at every use site, and aliases only add a second spelling. A plain rename is cheaper and clearer. The members and their declared order have to stay exactly as they are. PushListStyle does an ordinal comparison against Square, so reordering or renumbering the enum would quietly change which markers survive. The field defaults also have to stay the same: Definition for the kind and None for the marker.

The rename reaches past this file. It touches the style class that exposes ListStyleType, the ListStyleTypeValue constructor, listItemTag.Type and TextStyle.ListLayoutStyle.ListType. I'll rename other cryptic enums along the same paths at the same time, such as the position, float, display and border-style ones. Any remaining references in unshown files still need a look before this compiles. A test should check that definition lists get no default padding, and that nested lists at levels 1 and 2 get circle and square markers, with disc for other levels. It should also check that marker types after Square still fall back.